Practice mode needs per-run counters for the guitar seats. Nothing counts frets pressed that the due note doesn't use. Restarting a practised section must also start every note fresh, and held sustains from the previous run must not carry over. Without this, the practice panel's numbers and the replays are wrong.

In the guitar player's input path, when the pressed mask changes and a note is active, the code checks only tap/HOPO compatibility against activeNotes[0]. It never notes an extra fret. I want to count a fret as a ghost when it is newly pressed (pressedButtonMask & ~lastButtonMask) and lies outside the note's frets. For disjoint notes those frets are ChordButtons, otherwise Buttons. Masking with ~lastButtonMask means a fret held down counts once, not every frame. The counter lives on BasePlayer and is zeroed in its new virtual ResetSongState, which the base class calls on init.

The base reset clears stats, combo, note indices and forced HOPO/strum flags. It knows nothing about the guitar's heldNotes, so I override ResetSongState here and clear heldNotes after calling base. Otherwise a sustain from the previous run would keep scoring. A test should press an extra fret on a single note and on a disjoint chord, and check the count goes up once per new press. It should also check that a reset mid-sustain empties heldNotes.